SteamIdHelper spells out `System.Type` and `System.Environment` in full, even though nearby code uses the short names. That makes it noisy and inconsistent with the rest of the project's C#. The short names should be used, and the fallback ID behaviour must not change.

SteamIdHelper resolves `Steamworks.SteamUser` by reflection through `System.Type.GetType`, so a missing Steamworks assembly yields null and leads to the fallback. The fallback builds a key from `System.Environment.MachineName` and `UserName`, hashes it, and prefixes "LOCAL_". Both the `Type` and `Environment` references qualify the namespace explicitly, while the reflection call still writes `System.Reflection.MethodInfo` in full. A matching cleanup elsewhere turns `System.Action` into `Action`, so this is a tidy-up across files. It is not a bug fix.

I'll switch to `Type` and `Environment` and leave the `System.Reflection.MethodInfo` reference alone. This only compiles if the file imports the `System` namespace; I still need to confirm that import is there and add it if not. I also need to check that nothing in scope defines its own `Type` or `Environment`. Unity has no type by either name, so the names should probably resolve to the `System` types. Behaviour stays the same, so both the Steam path and the LOCAL_ fallback path should work exactly as before.